In PdfPageText, the word-count and line-count code both use a local array named `t` for the result of splitting. That single-letter name says nothing about what the array holds. The locals should be renamed to something descriptive so the counting code is easier to read, with no change in behaviour.

The word-count branch trims `start` and collapses double spaces, then splits on a single space into `t` and sets `wordCount` to its length. The line-count branch splits `Text` on '\n' into another `t` and sets `lines` to its length. Each `t` sits in its own block, so there is no clash, but the reader has to look at the split call to learn what the array holds. I'll name them `words` and `textLines`. I'm keeping `lines` for the count, so the array needs a distinct name next to it.

This is a pure rename. The splitting, the counts, and the documented results stay exactly as they are: "a b c" gives 3, and both "a\nb" and "a\n" give 2. Both variables are block-local, so no other code needs to change. Existing tests for those examples should keep passing unchanged, and that is the check I'd rely on here.